In the search results dialog, answering No to the Delete key's confirmation still removes the row from the grid under Mono. Answering Yes marks the row but leaves its photo on display. No should keep the row untouched, and Yes should leave the photo box blank.

When the user answers No, the KeyDown handler sets e.Handled and e.SuppressKeyPress, but Mono's grid deletes on Delete regardless, so the row vanishes without being marked. Turning off AllowUserToDeleteRows for just this key press stops that. I restore it with BeginInvoke so it comes back after the grid has processed the key and later presses still work. Changing how the grid handles keys would be heavier than this. In the Yes branch, ViewSelectedPhoto runs after the rows are passed to dataGridView_UserDeletingRow. The marked rows are probably still selected at that point, so it likely redraws the photo the marking just cleared. Calling it before the loop should leave the box blank.

For tests, the update test should check that the photo box is back to its InitialImage after a Yes. The cancel test should answer No first and check that the grid still has two rows and deletedData is empty, then answer Yes. That needs Ui.Run to read its answer from a field the dialog handler can change.